The bracket kind passed to the bracket-matching helpers throughout the conversion code has a meaningless type name. Here it is `_a986`, and other files use different opaque names for what looks like the same thing. Call sites read as `_a986.Round` or `_a986.Square`, which hides their intent and makes the code hard to review. I want that enum, and the other opaque enums used alongside it, to carry descriptive names that are the same everywhere. Behaviour must stay exactly as it is. Only readability and consistency should improve.

Today every place in `ConversionUtilities` that needs a matching bracket passes a member of an enum called `_a986` to helpers on `_a987`. The helpers are `_a1047`, `_a1048`, `_a1078` and `_a1086`. The members used here are `Round`, `Square` and `Angle`. `FindClosingBracketOfDimension` also takes the enum as a parameter and switches on it, setting the open bracket to '(' for `Round` and '[' for `Square`. The member names are fine. The type name is the problem. It tells a reader nothing, and nothing stops them confusing it with the similarly opaque `_a987` class beside it.

The same concept shows up in other files under other unclear names. One file uses `_g101.Round` and `_g101.Square`, another uses `z_a648.Square`, `z_a648.Angle` and `z_a648.Curly`. These are probably the same bracket-kind enum or copies of it. Those files also use other opaque enums for the source language, operator precedence and comment kind, plus an opaque control block type that has a static method, `_g1651`, so it cannot be an enum. I'm giving all of them real names: `BracketType`, `CodeLanguage`, `OperatorPrecedence`, `CommentKind` and `ControlBlockType`. That way a value means the same thing, under the same name, wherever it appears. In this file only the bracket enum occurs, so every `_a986` becomes `BracketType`, including the parameter type of `FindClosingBracketOfDimension` and the case labels in its switch.

I considered two cheaper routes. One is adding a using alias per file. The other is leaving the type alone and adding doc comments at call sites. An alias would give each file its own local name and would not unify the `_g101`, `z_a648` and `_a986` spellings. Comments would not fix the call sites themselves. Renaming the type declaration and updating every reference is more churn, but it produces one name the compiler enforces. I'm deliberately leaving the helper method names on `_a987` alone. Renaming those is a separate, larger job, and mixing it in would make this change harder to verify.

This is a pure rename, so member names and their underlying values stay as they are. Any code that stores or compares these enums numerically keeps working. The switch in `FindClosingBracketOfDimension` still handles `Round` and `Square` only, so its handling of other kinds is exactly what it is now. I'm not touching that logic in this change. One risk is a file that still refers to an old name and fails to compile. That failure is loud and easy to chase. The worse case would be two distinct enums that happen to share member names being merged by mistake. Before folding `_g101` and `z_a648` into `BracketType`, I still need to confirm that each one really is the same bracket enum and not a separate type.

Beyond this file, the declaration itself has to be renamed. Every other reference across the project has to be updated too, including the files using `_g101`, `z_a648`, `z_a0`, `z_a512`, `_g1247` and `_g1648`. That also covers the static call `_g1648._g1651`, which becomes `ControlBlockType._g1651`. I'll rely on a full build to catch any reference I miss.

For testing, behaviour must not move. The existing conversion tests should pass unchanged. A focused check on the bracket helpers would pin the rename down: matching a closing bracket from an opening '(' and '[', finding an opening '<' from a closing '>', and calling `FindClosingBracketOfDimension` with `Round` and `Square`. Each should return the same indices as before.